The test class that drives BeamWare II against an INI-backed network has its own private helper for "Network → Scan Network" in a chosen mode. A new test class is coming that runs the same scan against the device simulator, and it should not copy that helper. Scanning the network in a mode is a basic step of the UI test harness. Any test with access to the shared UI fixture should be able to reach it. The existing tests should keep scanning exactly as they do now, so their behaviour does not change.

Right now the INI-network test class has a private method, Scan(FormBeamWare2 window, string mode). It queues a handler for FormSelectReadNetworkMode that checks the radio button named by mode and sets DialogResult to OK. It then queues an empty handler for FormProgressDetectColumns and clicks "Network", "Scan Network" on the window. Every test in the class calls it with one of radioButtonNewProject, radioButtonScanColumns or radioButtonScanArrays, and some tests call it twice. That is fine while only one class needs it.

I am now adding a device-network test class. It builds a SimulatedNetwork fixture and opens the window on a COM port registered in RHPorts.RHComm. Its first test begins by scanning columns and then checks that the factory-initialized column with identifier 777 is online. That needs exactly this helper. I could copy the method into the new class, but that gives two versions of the dialog-answering sequence, and they would drift apart if the mode dialog or the progress form ever changed.

The helper only uses the Ui object's Expect and the static Window.Click, so it belongs on Ui itself. Ui already owns Expect and Run, and it is injected into both test classes through the shared "BeamWare II window" collection. Making Scan a public instance method on Ui lets it call Expect directly, with no ui. prefix. That is also why an instance method fits better than a static on Window: Window does not know about the expectation queue. I will give it a doc comment saying that the mode is the name of the radio button, because otherwise the string argument is not obvious.

In this file the change is mechanical. I delete the private method and change every call site from Scan(window, …) to ui.Scan(window, …), with the same mode strings in the same order. The order of queued expectations stays the same. In the canvas test, after the scan the test queues FormPrepareForCanvas and a second FormProgressDetectColumns. Those are still queued after the scan has consumed its own pair, so nothing shifts. I need to check that no call site was missed, or the build fails on the missing method.

One edge case: Controls.Find(mode, true)[0] throws if the name is wrong. That behaviour comes across unchanged, and it is a reasonable failure for a test helper. There are other changes going in alongside this, such as the dialogs moving their frame and buttons into a shared layout helper. Those do not affect the names of the radio buttons this helper looks up, but I should confirm that FormSelectReadNetworkMode still exposes them under the same names if it is touched too.

The test for this is the existing suite itself. All the INI-network tests should pass unchanged through ui.Scan: array and column counts, COM1 ports, synchronization after a rescan, and offline columns after load. The new device test then shows the helper works on a second fixture, where a column scan finds identifier 777 online on the simulated port.